Every provider's LoadFromReader, and the paths that load a single entity or a collection, read columns through DataAccessHelper.GetValueFromReader and then cast the untyped result to bool, int, string, DateTime or an enum by hand. The casts add noise. If a cast and its fallback disagree, the compiler says nothing and the code fails only at runtime. I want these reads typed, so the value's type follows from the fallback given. NULL handling, defaults and the loaded values must stay exactly as they are today. This should apply consistently across the custom-number-config providers.

Right now each read in the ProblemCustomNumberConfig provider looks like (bool)DataAccessHelper.GetValueFromReader(reader, DataDefinitionsBase.Enable, false), with a matching (int), (string) or (DateTime) cast on the other columns. The ID passed to the constructor, in both the single-row path and the collection do/while loop, is read the same way. The helper hands back something the caller has to unbox. The fallback argument already states the intended type, since false, 0, string.Empty, DateTime.MinValue and -1 each say what the column should be. The explicit cast repeats that and can drift from it.

The fix I want is for GetValueFromReader to infer its return type from the fallback argument, so the call sites can drop the casts. That typed form probably lives in DataAccessHelper, and I still need to check that it exists with the signature these calls resolve to. I also need to check how it turns a non-NULL column value into T. If it only unboxes, a column whose database type differs from the fallback's type, such as a smallint read with an int fallback, would throw where it throws today. If it uses a conversion, it would now succeed. Either way I want to know before relying on it. I could instead call typed reader accessors with explicit IsDBNull checks. That would spread column ordinals and null checks through every provider, when the helper already centralises NULL handling. Keeping the helper and typing it is the smaller and more uniform change.

The enum columns need care. PrefixType and SuffixType currently go through (CustomNumberFixTypes)(int). With a typed read, the inner int cast disappears and the enum cast stays, because the fallback -1 makes the result an int. A NULL still becomes -1 before the cast, and any int is still accepted whether or not CustomNumberFixTypes defines it. The existing comment about that remains accurate, and I am not changing the enum behaviour here.

The other edge cases are the string and date columns. CustomPrefix, CustomSuffix, PrefixSeparator, SuffixSeparator and CustomLabel must still read NULL as string.Empty, never null, as the comment says. LastSequenceDate must still fall back to DateTime.MinValue. The ID must still default to 0 when the column is NULL, and GetColumnsToSelect still always selects it. The checks on LoadSpan Load and State != LoadSpanState.Dirty stay as they are, so dirty properties are still not overwritten.

The same pattern appears in the ServiceContract, Purchase and Change custom-number-config providers, and likely in further providers under the same namespace. Those get the same treatment so that no caller is left casting the typed result, which would be redundant but harmless. I should search for remaining casts in front of GetValueFromReader, and for any caller that relies on an object return, for example one passing the result somewhere that expects object or comparing it to DBNull.

A test should load a row in which every column has a value and check each property, including a date and both enum fields. It should then load a row with NULLs and confirm false, 0, string.Empty, DateTime.MinValue and (CustomNumberFixTypes)(-1). It should also store an int outside the enum's defined values and confirm that it round-trips unchanged. The collection path should yield one entity per row, all sharing the same load span. For a property marked Dirty in the load span, the test should confirm the reader does not overwrite it.